In the grid's custom cell painting, the people/selection icon shows the wrong state: selected rows get the unselected icon and unselected rows get the selected one. It should match the row's Selected value. Painting should also not break when no icon image is set.

In the cell-painting handler, the code reads the row's "Selected" column, treating null or DBNull as false. When that value is true it assigns this.UnSelectedImg to PeopleImg, and otherwise this.SelectedImg, so every row shows the opposite icon. The mapping is simply inverted. I could negate the condition instead, but swapping the two assignments so Selected maps to SelectedImg reads directly and avoids a double negative. The DrawImage call then draws at e.CellBounds.Width - 18, e.CellBounds.Top + 5, size 14 by 14, with no null check.

The two image properties can probably be left unset, and passing null to DrawImage would throw during painting. The filter image just below is already guarded with a null check, so I'll guard PeopleImg the same way and keep the position and size as they are. A test should check that a row with Selected true draws SelectedImg, and that a false, null or DBNull value draws UnSelectedImg. It should also check that painting works when either image is null.